The infinity-mode game-over screen shows the wrong stage. Stages from earlier levels should be added in, so that level 4 stage 1 shows as stage 11. Today the infinity progress is reset before the stage number is worked out, so those earlier levels never count. Also, the "boss" label shown on a boss wave is not part of the popup and stays behind when the popup goes away. The screen should show the true stage, and the label should belong to the popup.

In the popup's setup, UserInfo.infinityLevel is reset to 2, along with infinityStage and infinityWave, and the file is saved with HSFile.FileWrite. After that, stageNum is taken from zRobot.CrrStage and 5*(UserInfo.infinityLevel - 2) is added to it. Because the level has already been set to 2, that offset is always zero. The fix is to keep the reset and the save exactly as they are, but run them after waveNum and stageNum have been read. I prefer this to caching the level in a local first. The reset still has to happen, and once it comes after the computation, no later code in the method reads the old values. The best-score handling and the point_Infinity reset come earlier and stay untouched.

The boss text for wave 11 is created with a bare Instantiate and never parented, unlike the number digits, which get parented to the popup through setRoteteNumberWithParent. I'll keep the instantiated object and set its transform.parent to the popup. The plain UI_GAMEOVER screen needs the same parenting. A test should start infinity at level 4 with wave 3 and check that three digit clones sit under the popup: one digit for the wave and two for stage 11. It should also check that the saved best score, the reset point and the reset wave are still right.